Bank statements for accounts identified by an 18-digit CLABE must be recognised as already imported when they have movements in the requested date range; otherwise the reconciliation imports the same movements twice. Nothing currently guarantees this for accounts of that length, so a regression check is wanted that pins the behaviour down.

The existing test covers a short account: it checks that `GetAccount` finds "123-45" for January 2024 and that `ExistData` reports nothing for "12345" in February. An 18-digit CLABE is a different case. If the account value is converted to a number anywhere in the lookup, those digits could overflow or lose precision, and the account would not be matched. I don't want to assume the lookup handles that. No production code needs to change for this, so I am only adding coverage that fails if a later change breaks it.

The new test follows the same setup: reset with `Database.Books()`, build a `DataTable` with the statement columns the import expects, and add one row. That row has "123456789012345678" as `CuentaOrigen`, a deposit dated 5 March 2024 and reference "REF3". I then call `ImportData` with "BANCO" and assert that `ExistData` returns true for that exact string over 1–31 March 2024. The date is well inside the range, so the result depends on the account match, not on how the range bounds are handled.